The designer's data-table handling has no test coverage, so regressions can slip in unnoticed. Two behaviours should be locked down. First, when a container with several tables is loaded with the data-source panel visible, the table list should show each entry as "NAME (Caption)" and select the last table. Second, the table editor should reject invalid table names and an empty caption with messages on the matching fields. It should refuse to close with OK while the table has no columns, name new columns Column1, Column2 and so on, and write the name and caption back on a successful submit.

The designer tests already have an Open helper that yields a designer, a user control and two text boxes. There are also Field and Call helpers that reach private members by reflection. I can build on these. The list check is simple. I add two DesDataTable objects with both TableName and Caption set to the user control's DataSource, turn on DataSourceVisible and call LoadContainer. Then I read the private lstDataTable ListBox. GetItemText on the first item should give "ORDERS (订单)", and SelectedItem should be the same object as the second table, not an equal copy. That confirms the list holds the tables themselves.

The editor is harder to reach. I look it up by name as App.Design.DataTableEditorForm through the DesDesigner assembly and build it with Activator.CreateInstance, passing the table. That avoids depending on the form's visibility. I put the table inside a DesDataSet first, because the editor probably checks the name against sibling tables. I call Show so the controls and errorProvider1 are fully set up before I read errors from it.

The checks run in order, and each fixes one fault at a time. "Order Detail" has a space, so the txtTableName error should start with "输入无效名称". After changing the name to "ORD_1", the empty caption should put an error starting with "标题不能为空" on txtCaption. I use StartsWith because the full messages may carry extra detail. With a valid name and caption but still no columns, btnSubmit_Click must not set DialogResult to OK. That is the column rule, and I can only see it through the outcome, since I don't know if it shows a message.

Next I call NewColumn_Click twice. The new columns should be named Column1 and Column2 in that order, so the default naming counts from one. After one more submit, DialogResult should be OK, and the table should carry "ORD_1" and "订单". I only check the table's name and caption after success. Whether the editor writes changes earlier is not something this test should fix in place. The grid layout test in the other test file is separate and doesn't touch this.